The organization-level pages put the current session ID into the address bar whenever they redirect or reload: after deleting level settings, and when opening the add-level page. The identifier then shows up in URLs that users copy, bookmark or share, even though these pages do not appear to need it. Navigation should work as it does now, with no session ID in any URL.

In this code-behind, both delete paths on Organization_Settings_Organization_Levels build a startup script that shows the Alert_Level_Settings_Deleted_Successfully message. The script then calls location.replace on "Organization_levels.aspx?sid=" plus Session.SessionID. butAdd_Click redirects to "Organization_levelAdd.aspx?sid=" the same way. The session is probably tracked by cookie, so the sid parameter carries nothing the server needs, and it puts the identifier in the address bar. I will drop it so these targets become bare page names. I am not swapping it for another token, because session state already travels with the request.

The same pattern runs through the related level pages: LevelDetails, LevelChild, LevelChildAdd, LevelChildModify, LevelChildView and LevelModify, and the payroll reprocess popup. There I remove only the "&sid=" segment and keep tid, chID and fl as they are. Before I rely on this, I still need to check two things: that no target page reads Request.QueryString["sid"], and that session state is not set to cookieless mode. A test should confirm that each delete alert and each add redirect lands on a URL with no sid, and that session values such as LevelRights are still present on the next page.